In FormatMediumSpeed, the variable holding the integer part of the speed is named `frac`, so it reads as the fractional part. The next person to touch this formatting could misread it and break the output. The name should match what the variable holds; output must not change.

FormatMediumSpeed takes a speed in tenths, such as 25 for 2.5x. It divides by 10 to get the integer part and subtracts that part times 10 to get the tenths. It prints "{0}x" when tenths is zero and "{0}.{1}x" otherwise, using the invariant culture. The logic is correct. The problem is the name: the quotient is stored in `frac`, which suggests a fraction, while `tenths` is the actual fractional digit. I will rename it to `whole`.

I considered restructuring the method, for example using the modulo operator for tenths. I decided against it and kept the change to a pure rename so behavior cannot shift. Every use of the variable is inside this one method, so nothing else needs updating. A test should pin down that 0 gives "0x", 10 gives "1x", 25 gives "2.5x", and 5 gives "0.5x".